The visit history is meant to keep the user's name (a personal ID number) encrypted, but the database file still ends up holding it in plain form. Only the encrypted value should reach the stored column, while reading a visit back still returns the readable name.

HistoryModel keeps the encrypted value in a private field `_username` and exposes a public `UserName` property whose getter decrypts and whose setter encrypts. SQLite-net maps public properties, not private fields. So when a row is written it reads `UserName` through the getter and stores the decrypted text. When a row is read it runs the setter, which encrypts the value again. The model round-trips correctly in memory, but the plaintext lands on disk. To fix it I can make the encrypted value itself a public mapped property bound to the "UserName" column, so the column name stays the same. `UserName` becomes an ignored convenience wrapper over it. This is simpler than custom insert and query handling for the column.

The test has to pin down both halves. After a visit with "0101901234", a separate `SQLiteConnection` on `Constants.DbPath` must not find that string among the raw UserName values. `db.LastVisit("A").UserName` must still return it decrypted. Because a second connection now opens the file, `InitializeDb` probably needs to close the existing connection before it deletes the database file. I'll check that the connection is reopened afterwards.